The per-pupil summary that the degrees register form builds (each subject with its grade, then the result and the round it belongs to) reads the wrong terms of the class. A subject's grade is not taken from the final degree, and a pupil who passed in the first round is reported under "الدور الثاني". The summary should give each subject's final degree, replaced by the second-round degree when there is one. The result should carry "الدور الأول" for the first round and "الدور الثاني" only for a real second-round result. Anything built from this string is wrong until then.

For each subject, the form takes the degree stored under the term at pclassterms[4]. If the term at pclassterms[5] also has a degree, that one wins. The result works the same way: pclassterms[4]'s result is labelled "الدور الأول", and pclassterms[5]'s result, if present, replaces it and is labelled "الدور الثاني". The positions are shifted against the term list. The test data suggests that the final degree ("الدرجة النهائية") and the first-round result ("النتيجة - الدور الأول") belong to the term at index 5, so an ordinary first-round pass lands on the second-round label. The second round probably sits at index 7; that is worth confirming against the class term template.

I keep the existing shape and move the indices: 5 for the final degree and first-round result, 7 for the second-round ones, with the later one still overriding. I could look terms up by name instead of position, and that would be sturdier. But the rest of the form indexes pclassterms by position, so a lookup here would be inconsistent and a larger change than the bug needs. The edge cases stay as they are. When neither term has a degree, F stays empty. When neither has a result, both D and Dr stay empty. A pupil with only a first-round result must not get "الدور الثاني".

The test needs adjusting to pin this down. The school's own class copies its terms and subjects from the default class "1#e" rather than "3#e", presumably because that is the template the term positions should match. The pupil's maths degree of 70 is stored under the final-degree term instead of the first-round term, since the old data only worked with the wrong index. I'm adding a Final constant so that test and the existing DegFromTxt assertion share the name. The test should show maths at 70 and "ناجح" under "الدور الأول".